When a sync runs into an item it cannot process, or cannot read the SyncLog rows marked for deletion, it logs a warning and keeps going. The failed item then stays marked 'D' and goes to the handheld as deleted, and deletions that were never read are dropped without the handheld knowing. In both cases the handheld loses data. A sync that hits such an error should fail instead. Review mode, and item kinds that are not synced, should still skip as they do today. The item count should also stop carrying the contact/non-contact adjustment from one folder into the next.

In the item-processing loop, every exception other than the max-limit case is caught, logged as "Processing items" and swallowed. For a review that is harmless. In a real sync, though, the skipped item's SyncLog row stays at UpdateType 'D', so the handheld is told the item was deleted. addDeletedItemsToFilter has the same flaw: any error while reading the 'D' rows is logged and dropped, and the sync goes on without them. Its OleDbDataReader is also never closed.

I want to rethrow in the loop when syncMode is not reviewData and the exception is not an UnsupportedOutlookTypeException, since an item of a kind we do not sync is a legitimate skip. In addDeletedItemsToFilter I will wrap the error in an HHCException, because that is the kind the callers probably already treat as a sync failure; the caller path still needs a look. I will hoist the reader out of the try and close it in a finally so it is released on both paths. Another option would be to retry, or to mark the item so its 'D' row is rewritten. Failing the whole sync is simpler and cannot send a false delete.

Separately, contactnotcontact is subtracted from each folder's Total but never reset, so it carries into later folders. I will zero it after each use. Tests should check three things: a sync with a failing item throws, while a review with the same item only warns; an unsupported-type item is still skipped; and a reader error in the deleted-items step makes the sync fail and leaves the reader closed.